When the game boots, the root Game object only loads the config and the system setting. Other code has no shared, ready-made way to reach the platform layer, the mod manager, the resource chain or the data tables, so each part has to build or find its own. I want Game to wire these up at startup and expose them as static accessors such as Game.Platform, Game.Mod, Game.Resource and Game.Data. A store platform attached to the root object must be used in place of the local build's. If that platform refuses to start, the game must log the reason and quit rather than load anything.

Right now Awake calls DontDestroyOnLoad, then LoadConfig, then assigns Setting from LoadSetting, and that is all. Game exposes only Setting and MainObject. The services exist as classes: ModManager, ResourceManager, AsyncDataManager and the platform components. But nothing builds them in one place, and nothing hands them their dependencies. DataManager, for example, takes an IResourceProvider in its constructor, and its rows receive both the resource and data providers in OnAfterItemParse.

I'll create a Ninject StandardKernel in Awake and bind the setting as a constant. I'll add an UpdaterManager component and bind it under both UpdaterManager and ICoroutineRunner. The mod, resource and data services get singleton bindings, so constructor injection resolves the chain for me. Calling new on each service in order would work too, but then Game would have to know every constructor. The kernel also stays available through Game.Kernel for later resolution.

The platform is the one service chosen at runtime. If the root object already carries an IPlatform, such as WeGamePlatform or SWPlatform, I bind that instance. Otherwise I add a StandalonePlatform. Unity's fake-null behaviour with the ?? operator probably deserves a look here. The platform has to be initialized before any mod or data loading. If Initialize returns false, I log the platform's type name, call Application.Quit and return early. In that case Mod, Resource and Data stay unset, while Platform is still assigned so the failure can be inspected. On success I log the current mod's id.

I also declare an Audio accessor, but its binding still needs a look. Tests should pin down three things. First, a plain boot uses StandalonePlatform, does not quit, and leaves Game.Data non-null. Second, each refusing platform causes a quit and remains the instance Game.Platform returns. Third, resources and mod switching work through the exposed accessors.